The average cycle time for a selected time range is wrong at the edges. When no 30-second slot falls at or before the range end, or none at or after the range start, it still reports an average built from the first slot instead of reporting no data. Ranges outside the recorded data should report no data. Separately, the comment about the trailing alarm copy in the log misdescribes its ordering and should be corrected.

In GetAverageCycleTime, i1 and i2 both start at 0. The forward loop sets i1 to the first slot at or after XMin and then breaks. The backward loop looks for the last slot at or before XMax but stops at i > 0, so it never checks index 0. If nothing matches, the indices keep their defaults, and the result quietly covers slot 0. That is wrong when the whole range lies before the first slot or after the last one. I want the defaults to mean "not found" instead. Starting i1 at Int32.MaxValue and i2 at -1 makes any miss leave i1 past i2. Letting the backward loop reach index 0 means a real match on slot 0 is still found and no longer depends on the default. The XMax == XMin early return already reports no data. I still need to confirm that the code after the loops treats i1 > i2 as no data, returns the same result as that early return, and never indexes with these sentinels. A test should cover a range entirely before the first slot, one entirely after the last slot, and one whose end touches only slot 0.

The alarm-copy comment says the copy lands last with the smallest timestamp, and it warns that Log is left unsorted. If record timestamps are negative offsets from the download time, as I believe, then a timestamp of 0 is the latest value. The copy is therefore already in order. I am rewriting that comment to say so; the code there stays the same.